Some local variables have names that mislead readers or clash with names that already mean something else. The worst case is in the turret-building component: in the method that places a new turret and in the code that restores turrets from a saved game, the freshly spawned turret is held in a local named `gameObject`. That hides the MonoBehaviour's own `gameObject`, so it is easy to misread which object tiles are given or which object the build coroutine receives. Rename these locals so intent is clear, with no change in behaviour. Other misleading names elsewhere get the same treatment.

Today, when a turret is placed, the method instantiates the prefab from `Constant.TURRET_PROPERTIES[turretCode].prefabPath` and stores it in a local called `gameObject`. It then reads the `TurretComponent` from it, passes it to `tile.Occupy` for every selected tile, and later hands it to `StartCoroutine(_BuildTurret(...))`. The saved-game loop does the same for each `TurretState`: it instantiates at the block centre and occupies each tile of the block. The code works, but the local hides the inherited `gameObject` property of `BuildingComponent`. A reader seeing `tile.Occupy(gameObject)` could easily think the building component's own object is being stored in the tiles.

I'll rename the local to `turretObject` in both places. Leaving the name and adding a comment would not help, because every later reader still has to check which `gameObject` is meant. Reaching for `turret.gameObject` at each use would also work, but it adds a property read and moves away from the object that `Instantiate` returned. The key risk is missing a use: any reference left in those method bodies would quietly bind to the component's own `gameObject` and still compile. So I have to catch every use in scope: both `GetComponent` calls, both `Occupy` loops, and the `_BuildTurret` argument. In the same pass I'll fix other confusing names. These are `turretInfoTile` to `turretInfoTitle`, `startsEarned` to `starsEarned`, `coinsEarned` to `coinsEarnedText`, `levels` to `upgradeMesh`, `list` to `detailObject`, `currentWorldUnbeaten` to `latestUnlockedWorld`, and `loadedScene` to `loadStarted`. That last name fits because the flag is set when the coroutine starts, not when loading finishes.

Behaviour must not change. A test should check three things. After placing a turret, every selected tile is occupied by the spawned turret object and not by the building component's object. The build coroutine runs on that same turret. Turrets restored from a save occupy their block's tiles the same way.